The highscores for levels 2 and 3 are not kept. Only level 1's highscore survives a restart or a return to the start menu, so a better run on level 2 or 3 never shows a stored best. All three levels should keep their highscores for the whole session.

At present, building the start menu creates the "High1" text field only if it does not exist yet. "High2" and "High3", however, are created fresh with "0" every time a level scene is built. By the comment I am adding, StartLvl1 calls DontDestroyOnLoad on High1, but nothing keeps the other two, so they are lost on a scene load. Bewegung also only reads High1. So the level 2 and 3 bests have nowhere to live.

Instead of adding more DontDestroyOnLoad calls in the other scene code, I make High2 and High3 children of High1. The existing call on High1 then carries all three, and Bewegung can still find each by name. For that, Textfeld has to return the Text it creates so I can reach its transform. The early return when High1 already exists stops duplicates from being made on each visit to the menu.

Bewegung needs a matching change: read High2 and High3 in Start and write to them when a new highscore is set. A test should play level 2 and level 3 twice each and check that the restart shows the earlier best and that the High2 and High3 texts hold it.